The file that keeps namespaces like Database.Editor, Database.Action, DataCenter and Locale.Client in existence, so game files can import them, defines an unused internal marker class in each. That is clutter with no purpose. The namespaces should still resolve for those using directives, without the extra types.

Right now each of the four namespaces that game files import but take no type from holds an internal static NamespaceMarker class. The header comment says this is because a namespace only exists while it holds a type. That premise is wrong. In C#, an empty namespace declaration is enough for a using directive such as "using DataCenter;" or the alias "Action = Database.Action" to resolve. So the four marker classes, each with its own doc comment, add four pointless types to the assembly.

I'll replace each block with an empty one-line namespace declaration and rewrite the header to state the real rule. I'll also add Locale.Client to the list of imported namespaces in that comment. The only thing to check is that everything still compiles, including the EntityStateMachine alias and the WriteMailComponent import. Before deleting the markers I'd also search the project to confirm nothing refers to any NamespaceMarker type by name.